The bot targeting behaviour in the Network.AI namespace works, but it is hard to read and review. Locals carry names like num, num2, num3, opponents2 and position2. The lazily cached settings for the near-enemy radius and the rotation range are written as tangled chains of nullable assignments. Anyone tuning how bots choose targets has to decode this first. The wanted outcome is code whose names and caching read plainly, while target choice, the priority-target preference, tie-breaking, range and facing checks, and settings caching all behave exactly as they do now.

The behaviour has two lazily cached properties. NearDistance holds its value in _nearDistance, and on first access it reads FightSettings.BotSearchEnemiesGroupRadius from storage. RotationRange holds its value in _rotationRange, and on first access it calls PlayerRotationRange.GetRange(). Each getter returns GetValueOrDefault() once the field has a value. Opponent selection gets the valid opponents, filters the priority targets, and, if bot.CanSelectPriorityTarget() passes and at least one priority target exists, chooses among those. SelectOpponent then prefers the opponent with the most other opponents closer than NearDistance. The range-and-facing check compares the distance to the opponent's FirstChest with the weapon's max distance, then compares the yaw-only look rotation with the slot's rotation against half of RotationRange.

Nothing here is broken. The problem is legibility. The cache-fill branches each declare throwaway nullables, assign them and the field through chained assignments, and then return a throwaway's Value. That hides the simple intent, which is to store the setting and return it. The generic names also hide meaning: num2 in SelectOpponent is a count of nearby enemies, num is the running maximum, num3 is a distance, and quaternion is the look rotation toward the opponent.

I want to keep the structure and only rename and simplify. In each cache branch, I assign the field directly and return its Value, so the field is the single source of truth. The renames are priorityOpponents, maxNearEnemiesCount, nearEnemiesCount, distance, opponentPosition and lookRotation. I am not rewriting SelectOpponent as a LINQ max-by or restructuring the explicit enumerator loop. Either rewrite would risk changing the tie rule, and this pass should stay behaviour-neutral.

The edge cases I must preserve come from the comparisons. The selection uses >=, so on a tie the last opponent in iteration order wins. A single opponent is picked even though its count is 0, and an empty list still returns null. The near-enemy predicate excludes the opponent itself and uses a strict < NearDistance. The range check rejects only when the distance is strictly greater than maxDistance. The facing check accepts an angle of up to and including RotationRange / 2. Caching has to keep reading storage and GetRange() only once per behaviour instance.

One detail needs care. Dropping the explicit (float) cast on BotSearchEnemiesGroupRadius depends on its type converting implicitly to float?. That works if it is an int or float, but it would not compile if it is a double. I still need to check the field's declared type, and I will keep the cast if it is needed. No other files should need changes, because only locals are renamed and the public and private member signatures stay the same.

Tests should pin down the behaviour the refactor must not move. With a cluster, SelectOpponent should return the opponent with the most neighbours within NearDistance. With equal counts, it should return the last one, and with one opponent it should return that opponent. Priority targets should be chosen only when CanSelectPriorityTarget() is true and the filtered list is non-empty. Otherwise the full list should be used. The range check should hold at exactly maxDistance and fail just beyond it. The facing check should hold at exactly half the rotation range. A test should also confirm the storage setting and GetRange() are read once and then served from the cache.